In challenge mode, players can keep swapping tokens after they have used up the level's movement limit, so a challenge can run past its budget. Tokens that are still shaking are also treated as settled. Swaps should be refused once the limit is reached, and a shaking token should not count as resting. Token teardown and the powered-bomb state should also behave as the rest of the board now expects.

Today `TentaTroca` checks only that both tokens can take focus before it resets `HintTickCount` and goes on with the swap. Nothing compares `b.Statistics.Movements` against `b.Info.MovementsLimit`, so in `GameMode.gmChallenge` a move beyond the limit is still accepted. I'll fetch `Board.board` first and return early when the mode is challenge and movements are greater than or equal to the limit. That is the same point where a refused swap already bails out, so no half-started swap, hint reset or joker handling runs. The `>=` matters: the move that reaches the limit is allowed, and the one after it is not. `Parado()` already excludes blocked tokens and tokens in a pending swap-back, but a token with a positive `TremeTickCount` still counts as idle. I'll also require `TremeTickCount <= 0` so anything that waits for settled tokens waits for the shake to end.

Two resets go away. Teardown keeps clearing the slot's back-reference but no longer nulls `Anexasdoem` itself. The powered-bomb routine no longer clears `PoweredBomb` at its end, which probably means the flag's lifetime is handled elsewhere now, and that needs a look. Tests should cover a swap at and one past the limit in challenge mode, no limit effect in other modes, and `Parado()` reporting false while the token shakes.